Two things go wrong in the image editor. "Apply to marked" fails because it reads each thumbnail's settings from a place where they are not reliably stored. Cropping with the preview stretched to fit rescales the selection on the wrong axes, so non-square images crop the wrong region. Marked images should pick up the current brightness and contrast, and fit-mode crops should match what the user drew.

ApplyToMarked_Click casts mb.Tag and each box's Tag to BitmapInfo. But CustomPictureBox already carries a BitmapInfo property, which the thumbnail setup assigns. Elsewhere Tag is treated as a selection flag: GetSelectedPictureBox converts it to a boolean, and that is moving to SelectionShape.Visible. So Tag is the wrong source. I'll read mb.BitmapInfo and box.BitmapInfo directly, and trim the loop comment so it only warns about the CustomPictureBox cast. The alternative of keeping Tag in sync with BitmapInfo would leave two copies that could drift apart. One thing still needs a look: whether every box in gm, and mb, always has BitmapInfo set. A null would still fail at the field access, as it did before, since casting a null Tag never threw.

In the il.Checked crop branch, scale1 is the height ratio and scale2 is the width ratio. The existing comment admits these go into ScaleSelection in swapped positions. I'll pass scale2 first and scale1 second so each ratio lands on its own axis, and drop that comment. A test should crop a non-square image, such as a 600x800 one, in fit mode and check that the resulting rectangle matches the drawn one.